The batch-processing tests cover failing and retried commands, but three behaviours that callers rely on have no coverage. The first is a job created without a connection and then executed against a connection passed in at execution time. The second is a fire-and-forget command on a connection that sends frames uncontrolled, which should count as successful once it is sent. The third is a command cancelled before it ever starts, whose listener should still be told it finished, with an aborted result. These tests are wanted so that regressions in these paths get caught.

Right now the tests build a `LengthConnection` on top of a `ModelDevice` and a `ModelDriver` and run `Job`s made from `ByteCommand`s. The existing case checks that a command with no answer gets resent and ends with `ProcessResult.Error` on both the command and the job, with three frames in `driver.Sent`. `LengthConnection` always builds its `LengthFrameHandler` with the default frame controlling. That means no test can exercise uncontrolled sending, and every job so far is tied to a connection when it is constructed.

For the uncontrolled case, the least invasive route is to let `LengthConnection` take a `FrameControlling` argument. Its default is `SendControlled`, so existing call sites compile unchanged, and it sets the value on the handler with an object initializer. I probably need to confirm that `SendControlled` really is the handler's normal default, so the existing tests keep their meaning. The other route is a second test-only connection class, but that would duplicate the timeout and handler wiring for no gain.

The three tests each pin down one thing. The first makes a parameterless `Job`, adds a command, and calls `ExecuteSynchronized(connection, timeout)`. It asserts the job succeeds and that `CommandResultValue` is 0x42, which shows the command really went through the given connection and the model answered it. The second uses a driver that never answers, `SendUnControlled`, and `ProcessType.ProcessAndForget`. It asserts `Success` on both command and job and exactly one sent frame. That single frame matters, because it shows no resend happened, unlike the controlled no-answer case. The third needs no connection at all. It subscribes to `Executed`, calls `Cancel()` on a fresh command, and waits on a `ManualResetEvent`. The notification may come from another thread, so this needs `System.Threading`.

There are edge cases to watch. With `Answers = false`, the fire-and-forget test must not hang waiting for a reply. The bounded `ExecuteSynchronized` timeout keeps a failure from blocking the run, though I should check how that method reports running out of time. In the cancel test, the `result` variable is written inside the handler, and the event's `Set` comes before the read. The wait is bounded, so a missing notification fails the `Assert.True` instead of stalling. The 0x42 expectation assumes `ModelDevice` answers a request with a value one higher than the request, and I'll check that against the model before relying on it.